The counter method in the ZentatorWs web service declares its local counter variable with a Turkish character ("ð", which looks like a mis-encoded "ğ") in the name. Depending on file encoding, this can garble or break the build. The identifier should be plain ASCII so the file compiles reliably everywhere.

The method reads SIRANO from SAYACLAR for a given TableName into a local that starts at 1. If a row exists, it overwrites the local with the stored value and increments the row; otherwise it inserts a row with SIRANO 2. It then returns the local. The name SayacDeðeri contains a non-ASCII character that looks like a mangled "ğ", so the name depends on how the source file's encoding is read. If the file is saved or opened under a different code page, the declaration and its uses could stop matching, or turn into invalid characters.

The fix is to rename the local to SayacDegeri everywhere it appears in this method: the declaration, the assignment inside the dr.Read() branch, and the return. It is a local, so nothing outside the method refers to it, and no other file needs to change. Re-encoding the file would also work, but it is more fragile than using ASCII. Behaviour stays the same: 1 for a new table, otherwise the stored SIRANO. Any test only needs to confirm that it compiles and returns the same values.